The XY view render path of the chart control is hard to follow because its private helpers have meaningless names such as ibitb, ibitd, ibite, ibitc, ibitg, ibith, ibits, ibiwh and ibiwi. Existing comments have to explain what each one does, and in one spot a comment has to give the real meaning of a name. Anyone debugging margin layout, image layers or grid ordering has to keep a private glossary in their head. I want these helpers, and their siblings in the related axis, margin, grid and clip files, to have names that say what they do. Rendering behaviour must not change.

The main single-chart render method, ibitb, prepares renderer state and captures the previous visible X and Y axis counts. It then calls ibitd, which resets and recounts those counts and reports through a ref flag whether axes, series, visibility or the data cursor changed. Based on that flag, the auto-margin toggle and two view flags, it runs either ibite, the full margin relayout, or the lighter ibitc, which walks the Y axes in a loop and probably refreshes their label formats. Further on it calls ibitg twice, once before the axis grid and once after. ibitg walks the image layers for one rendering order and hands each one to ibith. ibiwh and ibiwi draw the triggering static X grid, minor and major, and ibits renders the X grids. The code works. The problem is only that every one of these calls reads as noise.

The cause is simply the names. The comments already name some of these routines: the static grid region even says that ibiwh and ibiwi correspond to DrawStaticXGridMinor and DrawStaticXGridMajor. So I will rename each method to a name that matches what it does. ibitb becomes RenderViewXY, ibitd becomes PrepareAxesAndCheckLayout and ibite becomes RecalculateLayout. ibitc becomes UpdateYAxisFormats, ibitg becomes RenderImageLayers and ibith becomes RenderImageLayer. ibits becomes RenderXGrids, and ibiwh and ibiwi take the grid names the comment already gives. I will also rename the helpers these reach into: ibiuh becomes SetYAxesSides, ibitz becomes PrepareXAxesForPixelPlacement and ibiud becomes SetXAxesPositions.

The alternative the code suggests is to keep the names and add more comments, which it already does in places. That only spreads the glossary further, and the comments drift as the code changes. Renaming costs nothing at runtime. It also lets the existing comments, such as the one saying "These are the same snapshots ibite takes", read naturally once they use the new names. I am deliberately leaving other opaque identifiers alone for now, such as ibivz, ibitf, the lmt* fields and the natq* view flags. Renaming fields would widen the risk, and the method names are where readers get stuck first.

These are private methods on the partial LightningChart class, so every caller sits in one of its partial files, but those files are spread out. The X grid, annotation and clip-area file also needs its helpers renamed. There ibitt becomes GetXGridRectangle, ibitu becomes RenderAnnotationsXY, ibitv becomes GetClipAreaForSeriesCache and ibitw becomes ClampPixelRange. The stencil code that calls ibitv needs updating too. The margin file has its own renames: ibiub becomes CalculateXAxisMargins, ibiuc becomes FitMarginsToXAxisLabels and ibiue becomes CalculateYAxisMargins, and that file's calls to ibitz and ibiud must follow. The dispatcher that calls ibitb must change as well. Comments that mention the old names need updating so they do not point at names that no longer exist.

The edge cases are about name collisions and hidden references. A new name could clash with an existing member of the partial class that has a compatible signature. The compiler will flag an exact duplicate, but an overload that quietly binds differently would not be flagged, so I need to check each new name against the class. Anything that looks these methods up by string, through reflection or in diagnostics, probably does not exist, but it needs a look. The call order must stay exactly as it is: the axis-count snapshot before the prepare step, and the image layers drawn before and after the grid.

For testing, a clean build across all the partial files is the first gate. Beyond that, a render comparison should confirm the output does not change. It should cover a chart with image layers in both rendering orders, static X grids both behind and in front of series, and auto margins toggled between frames so that both the full relayout and the light Y-axis refresh run. The pixel output should be identical before and after the renames.